The grid penning source reports time ("ms", rolling up to s, min and h) as the Y-axis unit and leaves the X axis unitless. On the grid, time runs along the horizontal axis, so time labels end up on the wrong axis. The X axis should show time with the ms→s→min→h scaling, and the Y axis should carry no unit.

Today the explicit IGridPenningSource implementations return an empty XUnit with empty XUnitEx and XValueBase arrays. YUnit returns "ms", with YUnitEx of "s", "min", "h" and YValueBase of 1000, 60, 60. The doc comment describes that chain: 1000 ms to 1 s, 60 s to 1 min, 60 min to 1 h. Since time is the horizontal dimension here, consumers that format axis labels from these properties probably put time suffixes on the vertical axis and plain numbers on the horizontal one. The fix is to swap the two sets, so X gets "ms" plus the s/min/h chain and its bases, and Y gets an empty unit and empty arrays. The doc comment stays with the unit chain and now sits on the X properties.

I am swapping the metadata rather than transposing data elsewhere, because the values are already in the right orientation and only the unit declarations are wrong. IGridPenningSourceEX.GetXUnit follows right after, and it and any GetYUnit counterpart probably format with the matching ValueBase arrays. I still need to check that they read the X-side data and not the Y-side. A test should confirm that XUnit is "ms", that XUnitEx and XValueBase match in length, and that YUnitEx and YValueBase are empty.